The stage-trigger scripts (door, boss music, warning message, boss-room wave) have no tests. The new tests need blank video frames, a non-player collider that can enter triggers, and a way to find Instantiate's copies. Today that setup is private to one test class or missing, so each test would have to rebuild it.

The SceneTest base class offers Tick and a few setup helpers. The frame-loading helper, which builds blank 4x4 textures and registers them under "IntroVideo/frame" + i in Engine.Resources, is currently a private static in VideoPlayerTest. The new StageTriggerTest suite needs that kind of setup too. It has to prove that triggers ignore anything other than the player, so it needs a plain object with a collider. It also needs to count the objects that Instantiate produces.

I'll move Frames up into SceneTest as a protected static, unchanged, rather than copy it, and delete it from VideoPlayerTest. I'll add Stranger, a GameObject with a CapsuleCollider that returns its Collider, so Enter can be called with a non-player. I'll add Clones(name), which filters Engine.Objects by the "(Clone)" suffix that Instantiate adds. The tests should pin down first-entry-only behaviour, and they should show that a stranger entering a trigger changes nothing.